SkinSelectButton has two spots that are harder to read than they need to be. The clicked-flag check uses a ternary that returns false or true, and the pulse scale writes its y value as 1f times scale. I want these simplified with no change in behaviour, as part of a broader cleanup pass.

Right now, for the HOME button, isNew is set to changeSkinButtonClicked ? false : true. That is just the negation of the flag, and writing it as a ternary hides that. The pulse code builds the localScale vector from scale, then 1f * (scale), then 1f. Multiplying by one does nothing, so the x and y components are already equal. I'll write isNew as the plain negation of the flag and pass scale directly for both components. Behaviour stays the same: an INGAME button still keeps isNew false, and the scale still swings around 0.95 at the same rate.

This goes with similar tidying elsewhere, such as dropping empty constructors on MonoBehaviour classes and a redundant "as GameObject" cast. I'm not touching the repeated GetComponent<RectTransform>() call in Update, because caching it would be a real change rather than a cleanup. Any test only needs to confirm that isNew is the inverse of the clicked flag on HOME and that the x and y scale stay equal while pulsing.